The scratch pad ignores the session program. When that program puts text on the clipboard and sends message 1073 with a session number, nothing happens. It should bring up that session's tab, reopening it if it was closed, and append the text, so notes sent from sessions are not lost.

The form already has tabFunction. Its doc comment says it brings the form forward, opens the tab picked by hValue and appends the clipboard text, with 0–25 mapping to SessionA–SessionZ and 26–51 to the lowercase sessions. Nothing routes the session program's message 1073 (WM_USER + 49) to it, though. I'll override WndProc on the form, call tabFunction with the wParam cast to uint when Msg is 1073, and always fall through to base.WndProc. A native message loop is hard to drive from xUnit, so the test helper Pad gets a Receive method. It sets the clipboard and then invokes the form's protected WndProc through reflection with a Message built by Message.Create, much as the real sender would deliver it.

The tests should pin down several things. Repeated sends append, giving "firstsecond". Number 27 lands on "b" with the caret at the end of the text. A closed tab comes back as the last of 52 pages. A number past the range, such as 52, changes neither the selection nor any text.